The minigame/level manager class keeps its internal state in two private boolean flags with an unclear "it_" prefix. One records whether setup has already run. The other records whether the antivirus force number is being animated. These names don't match the usual C# style for booleans, so the setup guard and the tick logic are harder to read than they should be. The line that picks the active minigame window also carries a leftover cast that adds only noise. I want both flags clearly named as yes/no state and the redundant cast dropped. Gameplay must stay exactly the same.

Two private flags drive the manager's control flow. `it_setuped` makes `trySetup` run only once, so `tickDelegate` and `changeSpeedDelegate` are attached a single time. It also makes `tick` return early until setup is done. `it_animatedAntivirusForce` is set to true while the antivirus force coroutine animates the progress bar and set back to false when the animation ends. While it is true, `tick` does not overwrite `forceAntivirusTitle` with the current value. The "it_" prefix is unclear and reads oddly next to public fields like `showChat`. I plan to rename the flags to `isSetuped` and `isAnimatedAntivirusForce` so they read as questions at every check. `isSetuped` is awkward English, but it keeps the original stem and is easy to find with a search.

Both fields are private plain bools with no serialization attribute on their declarations. Renaming them should therefore not break any scene or prefab data. I still need to search the project for string-based access to these names, such as reflection or SendMessage, though that is unlikely. Every use is inside this class: the setup guard, the assignment in `trySetup`, the early return in `tick`, the title update, and the two assignments around the animation loop. I need to rename all of them together.

The random window selection currently casts the element it takes from `minigames` to GameObject. That cast only helps if `minigames` is an untyped collection. It is probably a `List<GameObject>` or a similar typed collection, and if so the cast does nothing. I need to confirm the declaration before removing it, because with something like an ArrayList the code would stop compiling. The index logic stays as it is: `Random.Range(0, minigames.Count)` with ints excludes the upper bound, so the index always stays within range.

Nothing about behavior should change. A test should check the following. Calling `trySetup` twice attaches the delegates only once. `tick` does nothing before setup. During the antivirus animation the force title keeps its animated value, and after the animation it updates normally again. Activating a minigame still enables one pooled window and resets it with the current house.